The main window's Inputs, Outputs and Mapping tabs show only a placeholder label saying the page comes with a later part of the program. Users cannot see or edit a project's inputs, outputs or mappings. These pages should show real, current data every time they are opened.

Right now ProcessTabChange falls through to LaterPages for InputTab, OutputTab and MappingTab and returns a PageLabel. Inputs and outputs are WinForms grids, so I can hold one InputGridViewControl and one OutputGridViewControl in the form. I refill each one from doc.SystemData whenever it becomes visible, so devices added in the hardware tree show up. Mapping is a WPF MappingView. In the helper class where the other WPF hosting code lives, I add a function that wraps it in an ElementHost. On each VisibleChanged to visible, it rebuilds the MappingCollectionViewModel from doc.SystemData.HardwareNodes. It then sets DataContext to null and back, so the bindings pick up the rebuilt rows.

When WpfHost.Available is false, the Mapping tab still needs a label. Otherwise the page fails where WPF does not run. The three entries also have to leave LaterPages. Tests should add a controller and dalriRio devices, open the pages, and check the input rows, the output types, and the grid control types.